In the mRNA-seq filtering options dialog, two settings do not stick. The split-alignment filter and count boxes, for both same-chromosome and different-chromosome half-mapped reads, accept input, but pressing OK keeps the old default values, so the settings have no effect. The circular-diagram choice is also lost: after saving "No" and reopening the dialog, it shows "Yes" again, and pressing OK then turns the diagram back on. Both need to hold whatever the user confirmed with OK, so the analysis runs with the intended filters and display settings.

When OK is pressed, the dialog copies each group's text boxes into its public fields, but only when that group's Yes radio is checked. For same-chromosome half-mapped reads it reads the mismatch malus, match gain and continuity gain, and the different-chromosome block does the same. Neither block reads the split-alignment boxes. The load path does write dHALF_MAPPED_SAME_CHR_SplitFilter and iHALF_MAPPED_SAME_CHR_SplitCount into their boxes, and a comment even admits that OK never reads them back. So the boxes show values, but edits to them never reach dHALF_MAPPED_*_SplitFilter or iHALF_MAPPED_*_SplitCount.

The fix is to read them in the same place and the same way as their neighbours. I'll use Convert.ToDouble for the filter and Convert.ToInt32 for the count, both with CultureInfo.InvariantCulture, inside the existing radioSAME_CHR_Yes and DIFF_CHR Yes branches. I keep them inside those branches so they follow the same gating as the other values in the group. I could parse them somewhere separate, but that would treat them unlike the rest of the group for no reason. The stale comment gets trimmed to its formatting note, because the filter is shown without a format string, unlike the "0.00" alignment thresholds. One edge case: input that doesn't parse would throw just as it already does for the neighbouring boxes. I'm not changing that behaviour here.

The circular-diagram problem is in the group 6 load code. It sets radioShowCircularDiagram_Yes.Checked to true and _No to false no matter what isShowCircularDiagram holds. Reopening therefore shows Yes, and pressing OK again stores true. I'll bind the pair to the field instead: Yes gets isShowCircularDiagram and No gets its negation. I'll assume the OK path already writes isShowCircularDiagram from the radios. The reopen test asserts false after a second OK, so that needs to hold.

Nothing else should need to change. The DIFF_CHR split boxes are probably filled on load the same way the SAME_CHR ones are, which is worth a quick look. The arc-thickness rounding with the "0" format is a separate behaviour and I'm leaving it alone.

Tests should drive the form through its controls. One test should type 0.6, 7, 0.7 and 9 into the four split boxes, press OK, and assert the four fields hold exactly those values. A second should select No for the circular diagram, press OK, reopen, and check that No is still selected; a second OK should then leave isShowCircularDiagram false. A broader test should cover OK storing edits and Cancel discarding them, including the quality threshold reappearing as the stored text, to guard the round trip as a whole.